Synchronising a project a second time, for example from its launch pad and then again from its row in the project list, does not work reliably today. Repeat runs should succeed, and a successful run's data should be kept so the list shows the project's new state.

At present the sync session record is written with a plain realm.Add(syncSession). That probably throws when a record with the same key already exists, which is likely on a second synchronisation of the same project. Writing it with update: true turns this into an upsert, so a repeat run refreshes the record and does not fail. I also need to check what else writes to that record.

The run's writes go through the synchronisation handle's context, and nothing commits them now, so a finished run can leave no lasting data. I will await synchronizationHandle.CommitAsync() right after SynchronizeDataAsync, inside the try. This keeps the writes only when the whole run succeeds, while a failure or cancellation skips the commit and the finally block still runs its cleanup. The UI test should sync from the launch pad, then sync again from the row, wait for a new row to replace the old one, and expect no error.